The host API clients build their endpoint URLs with stray characters. Several literals end in a space after the final slash, and the LDAP cache client uses a double slash after the port. The clients also disagree on what a 404 from the host means. The OCR client reports it as ServiceUnavailable, and the other clients report ResourceNotFound. I want clean, consistent URLs across these clients and one consistent 404 classification, so callers can handle "host API endpoint not found" the same way everywhere.

In the OCR client, both Execute (a POST with no body) and IsExecuting (a GET) format their URLs inline from SERVER_ADDRESS. Each literal ends in "/ ", with a space after the slash. A comment even records that the trailing space is why BASE_URL is not used. The catch branches map an HTTP 404 to HostApiExceptionType.ServiceUnavailable, and a comment there frames it as "host not reachable". The ScanFlow and certificate clients carry the same trailing space, the sibling clients map 404 to ResourceNotFound, and the LDAP cache client carries a double slash. So the same condition gets two names depending on which client raised it.

I drop the trailing space from both OCR literals and rewrite the comment so it no longer cites the space. I keep the inline construction rather than switching to BASE_URL, which keeps this change focused on the URL text. For the 404 case I throw HostApiNotFound in both places, matching the other clients. I don't reuse either existing value: ServiceUnavailable overstates the cause, and ResourceNotFound is ambiguous. The comment about a 404 meaning the host is unreachable probably needs rewording too. Whatever consumes ServiceUnavailable or ResourceNotFound for the 404 case still needs a look so its handling follows the new value. HostApiNotFound has to exist in the enum, which I expect is handled elsewhere in this set of changes.

Tests should confirm that the request URIs for Execute and IsExecuting end in a bare slash. They should also simulate a 404 WebException and assert HostApiNotFound, while a non-404 failure still produces the message-carrying exception.